Several print-to-PDF test classes (HIT, REM, ABRIS, VO and probably others) each carry a private copy of the same two helpers. One installs the Print Wizard's shipped templates into the ProgramData folder. The other measures the "ink", meaning the dark image samples on a PDF's first page. The copies are identical apart from which host class resolves the repository path. Any fix or tweak has to be made in every copy, and the copies can drift apart. There should be one shared implementation that every printing test uses, with unchanged behaviour.

Today each printing test class defines a private InstallTemplates and a private Ink. InstallTemplates creates a ProgramData under "Evrovex/Print Wizard" and makes its Templates folder. It copies every file from the repository's 062_ZenveNo/data/Templates into that folder and returns the ProgramData, so a using block can dispose of it. Ink opens the PDF in import mode with PdfSharp and takes page 0's /XObject dictionary. For each image it counts the unfiltered stream bytes below 128. The bodies are identical. The one difference is the Repo call: HitData.Repo, RemData.Repo, AbrisHost.Repo, or the VO class's own Repo, which walks four directories up from the base directory.

Duplication is the problem. I want a single static class, PrintFiles, with InstallTemplates and Ink, and every test calls those. I prefer that to a common base class. The test classes already have different shapes and hosts, so inheritance would be awkward, while a static utility drops in at each call site. The shared InstallTemplates needs a repo-path resolver of its own that does not depend on any one host type. The VO class's standalone Repo is the natural model, and it goes away as a result. I should check whether HitData.Repo, RemData.Repo and AbrisHost.Repo are still used elsewhere before touching them. In the ABRIS test, AbrisHost.WaitFor likewise becomes a shared UiPump.WaitFor. I need to check that the shared version keeps the same signature and timeout semantics.

Behaviour must stay exactly the same. Ink still reads only the first page. It still assumes every XObject entry is a PdfReference to a dictionary with a stream. The threshold stays at 128. The VO test compares against Ink(withoutImages) + 10000, so even a small change to the counting could flip it. InstallTemplates must still return a disposable ProgramData so the nested using blocks clean up the same way. File.Copy without overwrite keeps failing if a template already exists, as before.

The tests themselves are the check. The HIT, REM, ABRIS and VO PDF tests should pass unchanged, still asserting the %PDF header and the ink comparisons. Any other test files with the same private copies need the same treatment, and the now-unused PdfSharp usings can go.